When a tender LV (Ausschreibungs-LV) is printed with the cover page switched on, the cover should be the .docx document that is kept for tenders. Its placeholders, such as the LV name, should be filled with the LV's own values. The cover should sit on the first page, and the LV should start on the following pages. This lets users design their tender cover in a document editor and reuse it for every tender print.

The tender print goes through Handler.PrintAusschreibungsLv with a DruckParamsPositionLvAusschreibung. That object carries a PrintDeckblatt switch. The tender cover document lives at the path that RichTextDocumentHandler.GetDeckblattPath(RichTextDocumentTarget.Ausschreibung) returns. What the print does with that document when the switch is on still needs a look. Whatever it does, it has to end up as a separate first page in front of the LV. The fields in curly braces, like {LV-Bezeichnung}, must be replaced with the LV's values, so the cover of the "Rohbau" LV reads "Ausschreibung Rohbau".

I want the cover rendered from the stored rich-text document rather than rebuilt as report bands. That way the user's formatting stays intact, and the same document handler that edits the file also supplies it. The field replacement should probably reuse whatever placeholder mechanism already exists for rich-text documents and not add a second one. Edge cases: the .docx may not exist yet, and the print should probably then go on without a cover instead of failing. With PrintDeckblatt off, the output must stay as it is.

The test pins the observable result. It writes a minimal .docx containing "Ausschreibung {LV-Bezeichnung}" to the tender cover path and turns PrintDeckblatt on. It checks that the AvaError is successful. It then splits the exported text on form feeds and asserts three things: the first page contains "Ausschreibung Rohbau", the first page has no position text ("Beton liefern"), and the position text appears on later pages.